Files in the history view have no context-menu action to load them, and change sets have no action to open them in the web client. Users have to leave the view to do either. Both actions should appear in the history view's right-click menus.

The registration block already wires context menu contributions to wrapper types through registry.AddContextMenuContribution. ChangeSetWrapper gets a show-in-history contribution and an OpenChangeSetMenuContribution, and the sandbox and symlink types have their own entries. FileItemWrapper has no entry in this block, so right-clicking a file in history offers no load action. Change sets have no web-open action. I plan to register a LoadFileMenuContribution for FileItemWrapper and an OpenChangeSetInWebMenuContribution for ChangeSetWrapper. Both come from the historyview.menucontributions namespace, and I write that namespace out in full at each call.

Like the two sandbox menus but unlike the other neighbouring contributions, these two take no reference to the owning component. I should confirm their constructors really need nothing from it. ChangeSetWrapper will then carry several contributions, and the registration order probably decides menu order. A test should check that each wrapper type's menu shows the new entries next to the existing ones.